Building this inventory class produces compiler warnings: several catch blocks declare an exception variable that is never used, and some methods cast null redundantly before returning it. The warnings clutter the build output and hide real problems, so the file should compile cleanly with no change in behaviour.

Five methods in this class wrap their work in try blocks whose handlers are written as catch (Exception ex) with an empty body. Since ex is never read, the compiler warns that the variable is declared but not used. Two of these methods, one returning List<string> and one returning AppVersion, end with a null cast to that return type. The cast adds nothing because null already converts implicitly to any reference return type. I drop the variable name so the handlers read catch (Exception), and I return plain null.

Each handler still catches every exception and swallows it, and each method still falls through to the same failure result. The comments around three of them say what callers get: null, or false in one case. I am not changing the error handling itself, only removing the noise. The only check needed is that the build has no warnings in this file and the methods still return the same values on failure.